The photo helpers and related Android and shared code carry XML summary comments on nearly every method, property and class. Most of them just restate the member's name or signature, which adds bulk and is one more thing to keep in step with the code. Strip these comments without changing any behaviour, keeping a note only where it says something the code does not.

In this Android helper, CreatePhotoFile, SaveResizedImage, GetMatrix and SaveToAlbum each carry a one-line summary. Each one repeats what the name and parameters already say: writing the bitmap as a photo with a thumbnail, scaling down to the configured side length, getting the rotation from the EXIF orientation, and copying into the device's pictures. Across the other photo files the pattern is the same: PhotoFileConfiguration, IPhotoUtil, the keyboard and CopyFileFromUri utilities, and most of PhotoFile's properties. I could trim each summary to its non-obvious part, but almost none has one, so I drop them outright. These look like internal helpers rather than a documented public API, though I should check whether any project generates documentation from them.

The one exception is the class note on ExifDateTimeExtensions. The contrast between the EXIF local-time format and the app's UTC format is real information, so I keep it as a plain single-line comment. Nothing else changes: ThumbnailSideLength, the method signatures and the bodies stay the same. There is no behaviour to test. The build must still pass, and if any project treats missing XML docs (CS1591) as a warning or error, that setting needs a look.